The NPC knock swing does nothing. When a melee blow lands, the NPC's body should shake, and the test punch and weapons should cost the NPC toughness and stagger it. The player test helper's NPC lacks what a stagger and a swing read.

Today DoKnockSwing has an empty body, so a hit never shakes the NPC's body. The punch and melee weapons built for tests set no toughness reduction and no stiffness, so a blow never staggers. I am wiring DoKnockSwing to start the existing KnockSwing coroutine. I am also giving the test punch 5 toughness and 30 stiffness. Melee weapons get 10 and 50, or 20 and 80 for StrongAttack. Once swings and staggers actually run, the NPC built in this player test helper will hit things it never set up. A stagger reads the tree's "faceDirection" variable, so I seed it with Vector3.back. The swing moves m_body, so I point m_body at the "Body" child. The helper probably already creates that child, and I should confirm it does, because Find would return null otherwise.

I prefer seeding these two values in the helper over guarding the NPC code against missing fields. The real prefab always has them, so the fixture should match it. The NPC tests should cover the new behaviour. After one punch, toughness drops by 5 and the NPC stops running. A couple of frames later, Body's position differs from the root's. After the stagger ends, the NPC runs again. The heavy-blow toughness expectation moves down by the punch's 5.